The readxml methods in our generated SDT classes all follow the same pattern, but each one names its status variable differently: errorCode in one, sStatus, GxRetVal, count or errorReadout in others. That variable holds the last Read result, the nested readxml result or the negative error position, and it is what the method returns. The varied names make the classes harder to compare, review and grep, and "count" even suggests the wrong meaning. We want every readxml to use one consistent name for this value, with no change in behaviour.

The readxml method in the rateio-creditos item class keeps a short local called errorCode. It starts at 1. If the element is not simple, it takes the result of oReader.Read(). It controls the while loop, which runs while the reader is not on the item's closing tag (a same-named start tag, NodeType 1, does not count) and the value is above zero. It is checked before each readOk = 1, overwritten by each following Read, set to nOutParmCount * -1 when a pass matches no known element, and finally returned. The same value lives in the sibling SDT classes under the names sStatus, GxRetVal, count and errorReadout. In the classes that nest a product SDT, it also receives the result of the child readxml call.

So there is no functional problem. The issue is that one concept goes by five names. Anyone diffing these classes against each other or searching for how SOAP read errors move through readxml has to learn each spelling. The name "count" is plainly misleading, because the value is a status code, and the only count involved is nOutParmCount. I'll standardise on GXSoapError across all the readxml implementations. It describes what the variable means to callers: a positive value is success, and a value of zero or below is an error or the end of input. It also ties the variable to context.sSOAPErrMsg, which these methods fill in alongside it.

I considered a helper or a shared base implementation, since every readxml has the same skeleton. That would change structure in many classes at once, and it can't easily cover the per-field assignments, the nested readxml calls or the explicit (short) cast that one class uses. A pure rename keeps the risk near zero and leaves each method textually recognisable. I'm also leaving the comments in place. They describe behaviour, not the variable name, so they stay accurate.

The work is mechanical, but I need to be exhaustive inside each method. Every occurrence matters: the declaration, the first Read, the loop condition, each per-field readOk guard, each trailing Read, the nested readxml assignment where one exists, the negative error assignment and the return. Missing one would not compile, because the old name would be undeclared. That is reassuring, though it won't catch a case where a stray similar name already exists in the class. I should check that no field or other local is already called GXSoapError in any affected class, since a shadowing local would compile silently. The operators and casts stay exactly as they are, including the (short) around oReader.Read() in the WikiCreateDoc-style class and the mixed spacing styles. Other generated SDTs outside the files I touch probably follow the same pattern and should get the same rename, so I'll search the project for readxml overrides still using other names.

The edge cases are the ones the code already handles, and they must stay unchanged. A simple element skips the loop and returns 1. A Read returning zero or less ends the loop and is returned as is. An unknown element on the nth pass yields -n, with the raw XML appended to sSOAPErrMsg. A nested product readxml failing leaves readOk at 0 even though the following Read may succeed.

For tests, the existing behaviour is what should be pinned down, and it should be identical before and after the rename. Reading a well-formed rateio item should populate every field and return a positive value. Reading an item with an unexpected child on the third pass should return -3 and append to sSOAPErrMsg. A simple or empty element should return 1. For the product-wrapping classes, a failing nested read should produce a negative result. Those tests, plus a clean build, confirm the rename is purely cosmetic.